Two editor bugs need fixing. Backspace can step the tile cursor back to zero, and then other keys that act on the previous slot index position -1 and fail. It should stop at the first tile. Also, when Space fixes a placed tile's path for some states, such as 5, only the X target is set and the Y target is left stale. Both targets should end up on the tile's position.

In the editor's keydown, case 8 decrements nextNT while nextNT >= 1, so it can reach 0. Several other cases read Tiles.NullBasedArray[nextNT - 1], and the comment there already admits this becomes -1. I'll change the guard to nextNT > 1 so the cursor never leaves the first slot, and update the comment. I could instead guard every case that uses nextNT - 1, but that spreads the check across many places. Keeping the invariant in the one place that lowers nextNT is simpler. In the Space handling, the fallback branch assigns toX from x twice and never assigns toY. That looks like a copy slip, so the second line should set toY from y.

For tests, I'm adding a state 5 row to the Space theory, expecting toX 100 and toY 600. This probably reaches the fallback branch, though I still need to confirm which states lead there. The Backspace test becomes "stops at the first". It starts at nextNT = 1, presses Backspace and checks that nextNT stays 1. It then presses another key (90) so that code reading slot nextNT - 1 runs without failing.